The doc comments on the create-or-find session menu read like boilerplate, with lines such as "Constructor fills in the menu contents" and "Event handler for when the … menu entry is selected". They say nothing about where the screen sits or what each action leads to. A reader should be able to learn from the summaries that this is the menu reached from System Link or Player Match and titled with that entry. They should also learn that creating a session opens its lobby and that finding sessions hands results to a screen below the busy screen. Behaviour stays the same.

Today the class summary of CreateOrFindSessionScreen says it lets the user choose between creating a network session and searching for one, and that it is titled with the session type's multiplayer menu entry. The constructor summary says only that it fills in the menu contents. Each handler summary opens with "Event handler for when…", which repeats what the method signature already tells the reader. The useful parts are buried behind that prefix: the busy screen waits for creation, the session gets its component and the lobby opens, and the results screen goes below the busy screen, which hands it the sessions found.

I am rewriting only the comments. The class summary should name the two entries it follows, System Link and Player Match, which matches the constructor's choice between Resources.MenuEntry_SystemLink and Resources.MenuEntry_PlayerMatch. It should also state both outcomes: a created session with its lobby, or a search. The constructor summary should just name the two entries, create and find. CreateSessionMenuEntrySelected should say that the local gamers come from what NetworkSessionComponent chooses. I need to check that claim against the method body before committing to it. CreateSessionOperationCompleted gets a plain statement of what happens once the session exists. FindSessionsMenuEntrySelected keeps the note about the results screen sitting below the busy screen, because that ordering is not obvious.

I am keeping the existing summary tags rather than adding remarks sections, so the comments stay short. This work matches similar rewording elsewhere, such as the MessageBoxScreen summaries. Nothing in behaviour changes, so no test has to pin anything new down. The existing build and tests only need to keep passing.